Across the codebase, the shared singleton instances on the factory and class-info nested types are exposed under short, unclear field names such as emj, eon, ezq or ekv. Some classes also carry forwarding aliases to them. We want every such singleton reachable under one consistent, readable name, so callers and tests stop depending on cryptic identifiers.

TmrQuery.QueryFactory currently keeps its singleton in a public static field named emj, assigned in the static constructor. Instance, QueryClass and queryFactoryInstance are read-only properties that all return emj. Other factories follow the same pattern with their own opaque field names, for example TmrIBQuery.QueryFactory.eon, TUniTransaction.TransactionFactory.ezq and TmrChamp.QueryFieldFactory.ekz. Most derived factories set FClassParent to the parent's opaque field, though TUniTransaction.TransactionFactory uses TransactionMetaclass.Instance2. The need is readability and consistency. The opaque names make it unclear that these are singletons, and mixing emj with an Instance alias invites confusion.

I plan to rename the field itself to Instance rather than just adding more forwarding properties. That removes the indirection. QueryClass and queryFactoryInstance stay as aliases, now pointing at Instance. Every reader has to follow: the FClassParent assignments in derived factories, the GroupDescendentsWith registrations, SQLMonitorClass, and these tests, which pass TmrQuery.QueryFactory.emj to ClassPatienceOpenQuery. I still need to search the rest of the project for remaining uses of the old names. The tests should keep their current behaviour. One opens a query and reads its rows. The other expects a connection failure whose message mentions the database name.